Two ad and review paths misbehave. Hiding the banner ad can throw when no banner was ever created, and answering YES to the iOS review prompt a second time does not open the review link again. Both should work, and the ads tests should cover them.

In `AdMobManager`, `HideAd` calls `banner1.Hide()` with no null check. `ShowAd` also returns early when `AdManager.isShowAds` is false, so `banner1` can stay null. `ShowAd` builds a new banner on every call. In `AfterDead`, a YES answer only opens `Constents.ReviewLink` when `lastResult` was NO, and only re-arms the prompt when it was REMIND. A later YES after an earlier YES therefore falls through and does nothing.

My fix guards the hide, reuses the existing banner, and adds a default branch so YES opens the link and re-arms the prompt. The default branch is better than listing each prior answer as its own case. In the ads test I call `HideAd` right after `ShowAd`, before the interstitial and full-screen calls, so hiding must not throw. In the review test I run `AfterDead.OnReview` again, answer the `IOSDialog` with YES, and assert that `Application.OpenedURLs` now holds two entries.